The XML doc comment explaining that Clamp keeps InnerDeadzone at least MinDeadzoneGap below OuterDeadzone is attached to VanillaOuterDeadzone, where it makes no sense. It should document MinDeadzoneGap, so IDE tooltips and generated docs explain the gap constant correctly.

Right now the summary that says Clamp keeps InnerDeadzone at least MinDeadzoneGap below OuterDeadzone, so that Remap never divides by a zero or negative band, sits directly above VanillaOuterDeadzone. That constant is just vanilla's outer bound, 0.925, and it is already described by the "Vanilla's deadzone bounds" summary on VanillaInnerDeadzone. Meanwhile MinDeadzoneGap (0.05) only has a one-line summary calling it the narrowest allowed band. The explanation of why the gap exists belongs with the gap constant.

I'll move the text rather than duplicate it. I'll fold it into MinDeadzoneGap's summary after the existing sentence, and leave VanillaOuterDeadzone with no comment of its own so it pairs with the inner constant's summary. Nothing changes in behaviour: every constant value stays the same. So no test is needed beyond the build still succeeding and the XML doc output being well-formed.